The service-install step test uses a separate private helper just to compute a port one below the allowed minimum. That is an extra layer of indirection for a single expression. The test should state the out-of-range port inline so the boundary it checks is obvious where it is used.

The test sets step.Port by calling a private static helper, AvailablePortRangeBelow, that returns MarinerSetup.Models.Commands.AvailablePortManager.MinPortRange - 1 using the fully qualified name. Its only caller here is that one assignment. It then asserts that IsValid and IsEnableNext are both false. The helper hides the boundary behind a name, and a reader has to jump down the file to learn that the value is simply one below MinPortRange.

I'll add a using for MarinerSetup.Models.Commands, assign AvailablePortManager.MinPortRange - 1 directly, and delete the helper. I could keep the helper and just shorten it, but a one-line method with one caller isn't worth it. The value and the assertions stay exactly the same, so the test still pins down that a port just below the minimum range is rejected. I should make sure the new using doesn't cause ambiguous type names with the other imported namespaces.